The make-up zone and make-up manager scripts don't follow the conventions the rest of the project uses. Their class descriptions are plain comments, so they don't show up as documentation in the editor. Event wiring is done with anonymous lambdas that can't be named, inspected or later unsubscribed. Single-statement loops and conditionals have no braces, and the manager's configuration lookup relies on a predicate lambda. I'd like both classes brought in line with the house style without changing any behaviour: which events fire, when zones complete, and which configuration gets applied.

Right now each zone subscribes to its painters' OnInitPainting, OnFinishPainting and OnInitErasing with inline lambdas, and each lambda forwards to Raise with the matching zone event. Setters are wired with a lambda that drops its TextureSetter argument and calls Completed. The manager does the same thing in Awake: an inline lambda turns a zone's completion into OnCompleted with the zone's name. In ApplyComponentConfiguration it picks a configuration with zoneComponentsConfig.Find and a predicate on componetConfigId. None of this is broken. It just reads differently from the rest of the codebase. Anonymous handlers also can't be removed from an event, because nothing holds a reference to them.

I'll replace each lambda with a small private method that has the right signature. The painter events take no arguments, so PainterInitPainting, PainterFinishPainting and PainterInitErasing are parameterless. SetterCompleted has to accept a TextureSetter to match the setter event, even though it only calls Completed. In the manager, ZoneCompleted takes the MakeUpZone and keeps the null check on OnCompleted. I'm not adding any unsubscription here; named methods only make that possible later. For the lookup I'll use a plain foreach that stops at the first match. That keeps Find's first-match semantics and leaves config null when nothing matches, so the "continue" that follows still behaves the same. Every single-statement foreach body gets braces. The nested foreach/if in Apply, GetMakeUpZone and the "stop the other zones" loop matter most here, because there the nesting is easy to misread. The class header comments become summary doc comments with the same wording.

The edge cases are the ones that would show if I got a signature or a loop boundary wrong. A setter's completion must still reach Completed. Zones whose zoneComponentsConfig is null must still be skipped. A config whose componentsConfig is null must still fall through to stopping the other zones and running this one. If several entries share an id, the first one must win. When GetMakeUpZone finds nothing, the outer loop still breaks.

A test should confirm the behaviour is unchanged. Painter start, finish and erase events should surface on the zone. Painter and setter completion should both reach the manager's OnCompleted with the zone's name. Applying an id should run only the matching zone, and only when it is a child, and it should use the first matching configuration. Other scripts may have been left with inline lambdas too. They are probably being brought in line the same way, which still needs a look.